The flexible column count for the grid layout is computed into a local that is used once and then copied straight into the grid's constraint count. That extra step adds noise to a short method. The assignment should read as one statement, with the resulting column count unchanged.

Right now the method takes the horizontal spacing and computes a count. The count is the larger of m_minColumnCount and the floor of (m_rt.rect.width − horizontalPadding + spacing) divided by (m_target.cellSize.x + spacing). It stores that in a local named count, and the very next statement assigns it to m_target.constraintCount. The local has no other use. The comment above already explains the formula, so a named temporary adds nothing. I am folding the expression straight into the assignment. I am not splitting the formula into more named parts, because the comment covers it.

This is a pure restructuring. Mathf.Max, the floor, the int cast and the operands all stay as they are, and constraintCount is still assigned exactly once per call. A width too small for one cell still falls back to the minimum. Nothing else should need to change. A test can pin the comment's own example, where width 1000, no padding, cells of 100 and spacing 50 give 7. It should also pin the clamp to m_minColumnCount.